The StyleEditor plugin's code is hard to read because of sloppy names and typos. Region labels are misspelled ("Fileds", "Rout  Provider") and so is a comment ("soruce"). The versioning logic in the controller calls the previous record `count`, the new record `log` and the list of versions `ids`. A menu variable is named for the catalog but actually looks up "Content management". `AddPermission` takes parameters spelled `Name` and `caregory`, and the work-context field and constructor parameter break the underscore convention the rest of the class follows. I want the names and wording fixed so the code says what it does, with no change in behaviour.

The controller's save path looks up the newest `StyleEditorRecord` for the file's stored path and keeps it in a variable called `count`, even though it is a single record whose `VersionNumber` seeds the next version. The record being built is called `log`. The list fetched afterwards, and again when pruning past ten entries, is called `ids`, although it holds whole records and is passed as such to `_styleEditorRecordsRepository.Delete`. None of these names describe their contents. Anyone reading the rule that the newest record drives numbering and that everything beyond the ten newest is removed has to translate each name first. I will rename them to `lastVersion`, `record` and `versions`. I will also fix the "Fields" region label and the "source" comment typo.

Several smaller cleanups belong in the same pass. The history action assigns `Json(model)` to `returnJson` only to return it, so it can return the result directly. The folder listing uses a PascalCase local, `DirectoryList`, which looks like a type or property. `directories` fits the naming of the neighbouring `files` local. The version lookup wraps `id` in `Convert.ToInt32` before calling `GetById`. Before I drop that conversion I need to confirm the action's parameter is already an `int`. If it were a string or a nullable, removing the conversion would change how a bad or missing value is handled instead of just tidying up. Probably it is an int and the conversion does nothing.

The plugin configuration class has the work-context naming backwards. The field is `workContext` and the constructor parameter is `_workContext`, while every other field there carries the underscore. Swapping them matches the rest of the class. Dependency injection resolves constructor parameters by type, so renaming the parameter should not affect resolution. The menu variable `catalogMenu` searches for the node whose `SystemName` is "Content management", so `contentManagementMenu` is the honest name. In `AddPermission`, `Name` and `caregory` become `name` and `category`. The loop variable `per` becomes `permission`.

The remaining edits are cosmetic. The route provider's region label becomes "Route Provider". In the entity mapping, the lambda `point => point.Id` in `HasKey` becomes `record => record.Id`, because the entity is a style editor record and has nothing to do with points.

Two edge cases need a check before I commit to this. Renaming `AddPermission`'s parameters breaks any caller that passes them as named arguments, so I have to search the project for such call sites. Positional callers are unaffected. The same goes for anything that constructs the configuration class by hand with a named `_workContext` argument, which is unlikely but worth a quick look. Everything else is a local or lambda rename with no visibility outside its method. I am deliberately not touching the repeated path-replacement expression or the query structure. Extracting those would be a refactor with its own risk, and this task is only about names.

Since behaviour must not change, the tests should pin the existing semantics. Saving a file with no history stores version 1 holding the pre-save disk content. Each further save increments from the newest record for that path. After more than ten saves, only the ten newest records remain for that path. Restoring by id returns that record's content, and an unknown id yields an empty model. Installing the plugin should still create the permission with the given name and category, grant it to the Administrators role, and place the menu under "Content management" when that node exists.